The add-in reports itself connected as soon as the UCI service becomes available, even though the login connection isn't up yet. Connected status should reflect both the service running and the connection being established, so Outlook users aren't told they can place calls too early.

Today ReceiveServiceState and ReceiveConnectionState both raise OnConnectionStateChanged, and each passes its own flag straight through as IsConnected. So whichever event arrives last wins: the service coming up alone reports "connected True" before any login, and a later service drop or connection drop overwrites the other. I want IsConnected to mean both. I'll keep the last value of each state in fields and report their conjunction from both handlers, rather than dropping the event from one handler, because a service going down must still be able to clear the status. The service flag starts true, since connection states only arrive while it runs. The connection flag starts false, so the first report is disconnected.

The tests that connect the controller currently expect "connected True" twice, once for the service state and once for the login. With the new rule the first event is "connected False". I'll update the first wait in the test helper and in the connect/stop test so they pin that order: False first, then True only once both states are up.